Cloning the normal odds fails whenever an odd has no arbitrage links. The lookup uses the wrong key and throws when no entry exists. Every odd should be cloned, and odds without arb links should end up with an empty list of arb entries rather than breaking the whole run.

Inside the Parallel.ForEach over normalOdds, each worker finds the match and then indexes dict with odd.ID. The dictionary is keyed by OddsID, though. The indexer throws KeyNotFoundException as soon as no entry exists under the key it is given. That is guaranteed for odds that have no arb links, and probably common otherwise, because ID and OddsID are different fields. Inside Parallel.ForEach, one such throw aborts the loop with an AggregateException, so no result comes back at all.

I'll key the lookup by odd.OddsID and use TryGetValue. On a miss the worker gets a fresh empty List of ArbOddsEntityLight and passes it to CloneOdd. Swapping only the key would still crash on odds that have no links. TryGetValue also avoids doing a second lookup after ContainsKey. Reading a dictionary from many threads is fine as long as nothing writes to it during the loop. The locked append and the unspecified result order stay as they are. A test should feed an odd with no entry in dict and assert that it is cloned with empty arb entries, and feed an odd whose OddsID differs from its ID and assert that it gets the right entries.